Several methods in the appLogic manager and component classes assign a value to a local variable, such as retValue, actionProc or result, and then return that local straight away. The extra step adds noise and hides the intent. Each of these methods should return the expression directly, and none of them should change what it does.

In this file there are a few such methods. The comparator's compare assigns the result of TableInputs.eq to retValue and returns it. The width and height filters do the same with getWidth and getHeight. doTopCenterAlignChanged builds a TopCenterAlignProc into actionProc and returns that. None of these locals is used again, logged or checked, so each is pure ceremony. I am folding each one into a single return of the expression. The same cleanup goes into the sibling managers and components: the ViewStatusUpdater procs, the UFS properties mapping, and the radio button group's handle and filter helpers.

Where a method does real work before the return, I keep that work in place, in the same order. Examples are the ObjectImpl.clone call ahead of base.MemberwiseClone, or the Err.errN check in getString. The cast in each expression stays as it is, so a bad argument still throws at the same point. There is no change in behaviour to pin down with a test. The existing tests that cover these comparators, filters and procs should pass unchanged, and a build is the main check.